The column width of 5100 for header columns in the forms XLSX export is hard-coded as a bare number. The same value is repeated in the other XLSX sheet writer. We want one named default so the width is defined in one place and stays consistent between both exporters.

The forms sheet builder sets each header column to a width of 5100 via this.sheet.SetColumnWidth(i + leftX, 5100). When the X axis has open labels, it also sizes the extra column at table.TableLengthX + leftX, on the first header row and last column only. The comment explains that 5100 is in 1/256 of a character width, roughly twenty characters. The non-forms sheet model writes the same literal twice. If someone changes one copy, the two exporters drift apart silently.

I'll reference a named default on FormSheetModel here and on SheetModel in the other writer. I'll keep the existing comment because it still explains the unit. The value itself must stay 5100 so the output doesn't change. I still need to check where FormSheetModel is defined and that it exposes the constant with that value. The open-label column condition stays as it is. A test should confirm the exported header columns, including the extra open-label column, still have width 5100.